The menu, boot, campaign and services test suites label their tests with short codes such as "A3:", "B1:", "E2:" or "C9:" at the start of the comment above each test. Some tests in other suites also carry a code like "C7_" or "B6_" in the method name. These codes point to a numbering that the tests themselves don't explain, so a reader has to ignore them or guess what they mean. Each test should be described only by its plain sentence and a readable name. The result should read the same across the menu, boot, campaign, services and gameplay suites.

In the menu tests, every fact carries a comment that opens with a code: A3 for the title's sub menus, A4 for the quit confirmation, A6 for the gallery, A5 for how-to-play, B1 for joining players, D1 for versus settings, E1 and E2 for audio and display settings, and C9 for pause. After the code comes a plain sentence that already says what the test pins down. Nothing in the file ties the codes to anything, and they are not in order. A5 comes after A6, and the same A6 appears again in the campaign tests for the credits. So the codes add nothing a reader can use. They also make the comments look as if they depend on some outside list.

I'll drop the code and its colon and start the sentence with a capital letter. The wording otherwise stays as it is, including the second comment line where a description wraps. I'm choosing not to explain the codes in a header or to keep them as traits. Either would keep a scheme alive that nothing checks, and the sentences already carry the meaning.

This has to be done everywhere at once, or the suites end up mixed. The boot, campaign and services tests carry the same kind of code in their comments. In some of those files two tests share one code, such as F1 twice, F2 twice and E4 twice. The gameplay tests go further and bake the codes into the method names, like C7_AnEnemyOfEachMoveFamilyWalksAndTurnsAtAWall and B6_DestroyingTheBonusEnemiesWinsTheBonusLevel. Those names lose their prefix. Their class is named GameplayJobsTests, which is just as vague as the codes, so I'll rename it EnemiesAndPowersTests. Any filter or script that selects tests by fully qualified name probably needs a look after the rename. Names of [Fact] methods in the menu file are already plain, so they stay.

No behaviour changes, so no new test is needed. To check the work, I'll confirm that the suites still build and that every test still runs. I'll also search for a remaining letter-digit-colon comment opener, or a method name starting with a letter, digit and underscore, to make sure none is missed.